When the level menu is open and gets shown again for a world gate, it comes back as the plain level view, because the gate is lost. It should show the gate's view. Show and hide callbacks should also reliably fire once the menu has finished animating.

Today Show, when _shown is already true, hides first and then re-calls Show(callback) without the gate. The existing comment even admits this: the re-show always takes the level path, so a gate shown over an open menu ends up as a level screen. Forwarding gate in the deferred call fixes it, and nothing else in that branch needs to change. I also see that closeButton.Show() and closeButton.Hide() are called without the callback that Show and Hide receive. So the caller's callback probably never runs, or depends on some other path that still needs a look. Handing it to closeButton ties it to the end of that widget's animation.

The gate unlock path calls AdventureBeaksAds.UnlockGate(). That class is probably being renamed to Ads, so its call sites elsewhere need the same update. Tests should pin down three things. A Show callback fires after the animation plays. Showing a gate over an already shown menu yields the gate's objective and requirement, not the level name. Closing returns to the map HUD.